On the trapdoor screen, the hint highlight on the trapdoor follows whether the trapdoor has been opened, not whether it has been unlocked. Also, the glowing tip effect on the trapdoor is not cleaned up when it opens. Both should follow the real lock and open state.

On entry, the screen calls Trappe.highlight(2) whenever the profile's isTrappeOpen is false. The highlight is meant to point at a trapdoor that still needs unlocking, so it should check isTrappeUnLock instead. Once the lock is dealt with, the hint should stop coming back on later visits. I still need to confirm where isTrappeUnLock gets set, so the hint does not stay on forever.

When the door opens, the code deactivates Trappe first. Only then does it look up "Trapdoor-Others/Trappe/Prrticle_lightTip_1(Clone)" with GameObject.Find. Find skips inactive objects, and that particle sits under Trappe, so the lookup returns null and the particle survives. It hides with its parent, but it is still there. Moving SetActive(false) after the destroy fixes this without changing the path lookup. A test should open the trapdoor and check that the particle no longer exists. It should also check that the highlight shows only while the trapdoor is still locked.